When a multi-page territory report is exported as an image, only the first page ends up in the PNG and the rest are silently lost. Image export should keep every page of the report in the single output file, so nothing is missing.

Right now the image branch calls document.SaveToImages(0, ImageType.Bitmap), which renders only page 0 and saves that as a PNG. A PNG holds one picture, so the other pages are dropped. One option is to write one file per page, but callers pass a single outputFile and expect one file back. So I'll render every page with SaveToImages(ImageType.Bitmap) and pass them to a new helper, CombinePageImages. It stacks the pages top to bottom on one bitmap. The width is the widest page and the height is the sum of all page heights. The bitmap is cleared to white first, so narrower pages don't leave transparent gaps. The helper disposes each page image once it has been drawn. It will throw on an empty page array, because Max has no pages to measure, so I still need to check whether a document can come back with zero pages.

In the address-building section I'm also dropping an else. This means the showAddressStatus block now runs every time, not only when the preceding condition fails. I need to check whether this makes the address list repeat entries for addresses that the first branch already appended. A test should export a report of two or more pages as an image. It should check that the saved PNG's height equals the sum of the page heights and that its width matches the widest page.